The vendor SDK behind the Aurora wrapper has been renamed from Keyscan to Valvivio, including its namespaces and its validation exception type. The settings wrapper still targets the old names, so it no longer builds against the current SDK, and any rejected setting could escape as an unhandled error instead of being recorded against the offending property. Please move the settings wrapper onto the renamed SDK. Rejected values must still be collected per property and reported on Save, and the wrapper's public property names must stay as they are so client code keeps working.

The settings wrapper holds an `_appSettings` object from the SDK and pushes local values into it in one pass. Its doc comment describes how that pass works. Errors are cleared first. Each property, such as AutoGeneratePIN, PasswordExpiration, AutoLogoutTime or ExtendedPIN, is written in its own Try block, and only when it differs from the underlying value. A KeyscanValidationException or a ValidationException is recorded through SetError under that property's name. Save raises those errors later, and any other exception goes to the caller.

The SDK no longer exposes a Keyscan namespace. Its root is now Valvivio, and its validation exception is ValvivioValidationException. The file imports Keyscan and names KeyscanValidationException in the first Catch clause of every Try block, so it stops compiling. Even if it built through some leftover reference, the SDK's validation failures would no longer match those Catch clauses. They would escape the per-property handling and abort the whole pass, which defeats the point of isolating each setter.

I'm going to rename the references directly. The import becomes Valvivio, and every `Catch ex As KeyscanValidationException` becomes ValvivioValidationException. One alternative is an import alias that maps the old name onto the new namespace. That would save edits but leave a misleading name in the code, and the surrounding files are being moved to the Valvivio names outright. I'll also update the doc comment so it names the exception actually caught.

Some names stay as they are on purpose. KeyscanCredentialsExtendedFormat and KabaIntegratedMode are public properties of this wrapper. The error keys passed to SetError, for example "KeyscanCredentialsExtendedFormat", are what clients use to look up failures. Changing either would break callers, and they describe product features, not the SDK's namespace. The SDK-side members like LargeCardMode, AutoClearDays and AutoDeleteOnExpiry should still resolve under Valvivio, but the build will confirm that. I'm keeping the catch order with the SDK exception first and ValidationException second. I don't know whether the SDK type derives from ValidationException, and keeping both handlers covers either case. The equality checks that skip unchanged values are untouched, so the SDK setter still runs only for real differences.

The rest of the wrapper needs the same treatment, and the other wrapper classes are being moved over alongside this one. That includes the transaction report, the IOCB input and output classes, the schedule and access-level settings that build lists of ValvivioValidationError, and the visit wrapper. I'll still search the whole project for any remaining Keyscan references, including fully qualified names and XML doc comments. I also need to check that the project reference points at the renamed SDK assembly, because none of these edits compile otherwise.

Tests should check the behaviour the doc comment promises. First, a setting the SDK rejects with ValvivioValidationException should end up in the errors under the wrapper's property name, including the "KeyscanCredentialsExtendedFormat" key, and Save should raise it. Second, one rejected value should not stop the later properties in the pass from being applied. Third, a value equal to the underlying one should not call the SDK setter. Fourth, an exception of an unrelated type should still reach the caller instead of being recorded.